Contour geometry misbehaves in several related ways. Body indices read from stored attributes stay relative to the feature instead of getting the context's feature entity offset. Start and end points are placed at the requested length rather than the clamped one. The lap estimate for a range uses the wrong span. Contour assembly skips a candidate after every join. Fixed start and end points land in the wrong place after edges are replaced. The goal is for contours to reference the right bodies, keep start and end positions in line with their stored lengths, and assemble and re-edge correctly.

The body index attribute is read with AsInt and stored directly in bodyIndices. The comment right after it says stored indices are relative to the feature and that the context offset shifts them. The single-element array skips that shift, so any later lookup through bodyIndices hits the wrong entity. I'll apply ctx.FeatureEntityIndexOffset when building the array and keep -1 as it is, because -1 means "no body" and offsetting it would turn it into a real-looking index.

The StartPointLength and EndPointLength setters clamp value between MinPointLength and MaxPointLength into the backing field. They then build the CAMFixedPoint from the raw value. An out-of-range assignment therefore leaves the stored length and the actual Start or End position disagreeing, and UpdateState reads the stored lengths. Building the point from the clamped field keeps the two consistent. A test should set a length past MaxPointLength, and another below MinPointLength, and check that the point equals GetPointAtLength at the clamped bound.

In the edge walk, totalRoomForCurve is meant to estimate how many laps the start-to-end range covers. It currently adds the absolute values of the two lengths, which grows with the start offset even when the range is short. For example, start at 90 and end at 100 counts as 190 of room instead of 10, which can push endEdgeIdx on by a spurious extra lap. The range is the absolute difference, so I'll use that. A test should use a contour with a large start length and a short span, and check that the extracted edges cover only that span.

In the contour joining loop, a successful join removes entry i and then resets i to Count - 1. The comment says the scan restarts from the end. The loop probably decrements i before the next iteration, so the reset actually resumes at Count - 2 and never rechecks the last remaining contour against the new start or end. I still need to confirm the loop header decrements. Assuming it does, setting i to Count makes the next pass start at the true last element. A test should give several unordered pieces where the final piece only connects after an earlier join, and expect a single closed result.

During edge replacement, the fixed start and end lengths were remapped and assigned before UpdateParametrics ran for the new edges. The setter calls GetPointAtLength, which relied on the old length tables. Also, RemapLength for the end was evaluated after the start setter had already run UpdateState. I'll compute both remapped lengths up front, while Start.Position and End.Position still reflect the old geometry. Then I'll refresh the parametrics, assign the lengths, and refresh again so state matches the final lengths. The existing full-length end handling after that stays where it is.

I should also check whether RemapLength reads anything that UpdateParametrics changes. Computing it before the refresh preserves its current inputs, so that order is the safe one. A test should replace the edges of a contour with a fixed start and end, then assert that the positions after replacement sit at the remapped lengths on the new edges.